The virtual directory wrapper mishandles several real-world cases. A parent given as a metabase path such as "/LM/W3SVC/1/Root" loses its leading slash, so the directory is never found. An existing directory that lacks one optional setting, such as AnonymousUserPass, is loaded as if nothing were there, and its other settings are not read. A directory that does not exist yet may not be created properly when committed. Delete also leaves its directory entries open. Both path styles should work, missing optional settings should keep their defaults, new directories should be created on commit, and Delete should release its handles.

The constructor that takes a parent path and a name joins them after calling Trim('/') on the parent. That removes slashes at both ends. For "IIS://localhost/W3SVC/1/Root/" this is fine, but "/LM/W3SVC/1/Root" becomes "LM/W3SVC/1/Root/Existing", which is no longer a metabase path. Only the trailing slash needs to go so that exactly one separator is placed before the name, so I switch to TrimEnd('/') and leave the leading slash alone.

Init(string) calls DirectoryEntry.Exists and throws the result away. A missing directory is only noticed later, when a property read throws, and by then Init(DirectoryEntry) has already run. The comment I am writing says a missing directory must leave virdir null so that CommitChanges creates it. So I check Exists first and throw an ArgumentException before Init(DirectoryEntry) is called. Control then goes straight to the existing catch block, which builds the parent entry from the part of IISpath before the last "/". I still need to check that the catch and CommitChanges actually treat a null virdir as "create under parent". The new test creates "Other" and then checks its Path in the metabase, and that test pins this down.

The second problem is the property reads. Each one indexes Properties[name][0] directly. When an optional property like AnonymousUserPass is unset, indexing [0] throws. Because it is the first read, every later assignment is skipped, and the whole object lands in the catch path as if the directory were absent. I could catch around each line, but a small private helper, ReadProperty(name, current), is tidier. It returns the stored value, or the field's current value if the read throws, so defaults survive and later properties still load. The bool casts stay, since the fallback is the field itself. I deliberately keep Path as a direct read. A virtual directory without a physical path is not really usable, so letting that case fall to the catch seems right. The catch in the helper is broad, like the existing one, and I accept that for consistency.

Delete removes the child from parent.Children and commits, but never closes anything. I add parent.Close() and, when virdir is non-null, virdir.Close(). The null check matters because virdir stays null when the directory was never found. Delete still relies on Find throwing if the child is missing, and the comment already says so. I leave that behaviour unchanged.

The tests should cover these cases. Loading "Existing" through "/LM/W3SVC/1/Root" should return the same Path as the IIS:// form. A metabase whose key lacks AnonymousUserPass should still load AccessExecute, AuthBasic and AccessSSL as true, and committing it should write "true" for AccessExecute and "false" for AuthNTLM. Committing a brand-new "Other" directory should write its Path. Deleting "Fresh" should remove that key and leave "Existing" in place. The installer in another file now returns "false" when its custom install step fails, and it stops reusing bFound for the isvintegration lookup. Those are separate fixes, but its tests also rely on directories like GroupCalendar being created properly, and this class handles that.